The generated Word documents put paragraph property elements in the wrong order. In every paragraph the justification comes before the line spacing, and headings get spacing, outline level, shading, borders and indentation tacked on after the existing properties. The border sides of level-1 headings are also out of sequence. Word and schema validators expect a fixed order, so these files can fail validation, be "repaired" when opened, or have heading formatting dropped. Every paragraph and heading should be emitted in schema-valid order, with the same visual result as now: same spacing, alignment, shading, borders, indent and navigation-pane levels.

BuildPara creates a ParagraphProperties with BiDi, then Justification, then SpacingBetweenLines. The WordprocessingML sequence for pPr puts spacing before jc, so every paragraph that comes out of BuildPara already breaks the schema. AddHeading makes this worse. It removes the SpacingBetweenLines and then calls AppendChild for a new spacing, an OutlineLevel and, depending on level, Shading, ParagraphBorders and Indentation. AppendChild always adds at the end, after BiDi and Justification. So shd, pBdr, spacing and ind all end up after jc, and the order among them is wrong too. Inside the level-1 ParagraphBorders the sides are given right, top, bottom, but the schema sequence has top before bottom and bottom before right.

In BuildPara the fix is simply to move the Justification after SpacingBetweenLines in the constructor arguments. In AddHeading I could work out insertion points by hand with InsertAfter or InsertBefore, but the typed properties on ParagraphProperties (SpacingBetweenLines, OutlineLevel, Shading, ParagraphBorders, Indentation) already place or replace the child in schema position. Using those setters is shorter and will not break if BuildPara later gains more children. The setter for SpacingBetweenLines also replaces any existing element. That makes the RemoveAllChildren call redundant, but it does no harm, so I leave it alone. For the borders, the constructor takes children in the order I pass them, so I list them as top, bottom, right myself.

No values change: 360/180 spacing for headings, outline level of level minus one, the D9E1F2 fill, the border sizes and colours, and the 200 right indent all stay the same. The comment noting that headings lose the 330 line spacing still holds. Level-3+ headings still get only spacing and outline level. KeepWithNext runs on the paragraph afterwards, and I should check how it adds KeepNext. If it appends to pPr, it reintroduces the same ordering problem, because keepNext belongs near the front.

A test should build a document with body text and headings at levels 1, 2 and 3, then run OpenXmlValidator and assert there are no errors. It should also read back a level-1 heading's pPr and confirm the spacing Before/After, OutlineLevel of 0, shading fill, the three border sides and the indent. It should check a body paragraph still has Both justification and 330 line spacing.